The Simulation Summary and Simulation Detail report items show the wrong thing. Today they open the data summary and data detail reports, not the results of the last simulation. Users expect them to open the simulation's design report. There is a second problem: Print picks the newest "LS_" file in the working folder, so it can print the saved model parameters as if they were a report. Print should skip that file.

Today SummaryOrSimulationReport_Click forwards the simulation summary item to DataSummaryToolStripMenuItem_Click and the detail item to DataDetailToolStripMenuItem_Click. So a user who runs a simulation and asks for its report gets the data totals, with nothing about the simulated network. The simulation in SiteList now writes LS_SimDesign.txt, a design report with DCs, customers and costs. Both simulation items should open that file through SummaryReports, the same way the optimization summary goes through OptimizationDetailToolStripMenuItem_Click to its report. I keep both items pointing at the same file rather than making a separate detail report, because the simulation writes only this one design report. The handler's comment has to describe the new behaviour, and the older menu test that expected LS_DataSummary.txt from the simulation summary item has to go.

The newest-report lookup scans LS_*.txt by last write time. LS_ModelParameters.txt matches that pattern, and saving parameters would make it the newest file, so Print would print it. I skip it by file name in the loop. That is narrower than renaming the parameters file, which other code probably reads by name. Tests should pin down two things. Clicking a simulation item after a run should show a report containing "Simulation" that lists the network. With only the parameters file present, Print should report that there is no report to print.